The haptic generator's random state is named `rng2`. The name says nothing about its role, and it suggests there is some other generator it pairs with. It should be renamed to say that it drives the haptic noise, so the code reads clearly. Nearby, vague names like `peak1`, `preferName` and `pinned` are getting clearer names too. Behaviour must not change.

The field `rng2` holds the seed of a small xorshift generator. The shifts are 13, 17 and 5, and the seed is 0x01234567. It runs once per sample inside the haptic path. Its low 16 bits are scaled into roughly -1..1, smoothed into `hNoise`, and then mixed with a 170 Hz sine into `low`. The "2" only says it is a second generator in the class. Probably another RNG exists elsewhere for rain audio, but I would check that before saying so in any comment. Renaming it `hapticRng` ties it to `hEnv`, `hEnvF`, `hNoise` and `hPh`, which all use the haptic prefix.

This is a pure rename. The seed value, the shift sequence, the `& 0xFFFFu` mask and the 0.04 smoothing all stay the same, so the haptic output should be bit-identical. The field is private, so only the uses in this class need updating, and nothing outside should break. A test could fix the first few `hNoise` values from a fresh instance to show the noise sequence is unchanged.